The loading window shown while a background operation runs sometimes fails to close, or throws, when the operation finishes very quickly. The loader thread may not have set up its dispatcher or created the window by the time the finally block tries to close it. The window should reliably close, or the close should be skipped harmlessly, however fast the work completes.

RunLoader starts an STA thread that installs a DispatcherSynchronizationContext, stores Dispatcher.CurrentDispatcher in _currentDispatcher, builds a Views.Loader window, positions it and calls ShowDialog. Meanwhile the calling thread goes straight on to method(). The existing comment admits that nothing waits for the loader thread to start. If method returns first, the finally block reads a null _currentDispatcher, or a _loader that is stale or not yet created, and the Close call fails or the window is left open. The cause is a plain start-up race. I'll add a ManualResetEventSlim that the loader thread sets once the window is configured, just before ShowDialog. The caller waits on it before running method. ShowDialog blocks, so the signal has to come before it. The catch must also set the event, or a failure while building the window would leave the caller hanging forever.

On that failure path _loader can still be null, so I reset it to null at the start of the thread and close it with _loader?.Close(). The reset matters because _loader is static and would otherwise keep a previous instance across calls. A test should check that a method which returns immediately still closes the window, and that an exception while constructing the loader does not deadlock the caller.